Remote config updates apply only the dumbness values. The attack bonus and defense bonus values are fetched, but the game keeps its old tables and only logs them. That means balance tuning from the server never reaches gameplay. Remote attack and defense values should take effect the same way dumbness does.

In HandleRemoteUpdate, the dumbness table is applied when its string parses. The attack and defense branches are different. They already parse into local arrays, ab and db, and use the failure branch to log and keep the current table. But the success branch only logs attackBonus and defenseBonus, which still hold the old arrays. The summary comment says as much. So the parsed values are simply thrown away, and the "received" log is misleading because it prints the stale table.

The fix is to assign ab to attackBonus and db to defenseBonus in each success branch, before the log. The log then reports what was actually received. The failure path keeps the current table unchanged. I'll update the doc comment to say that all three tables are applied and that a string that does not parse is logged and skipped.

One thing still needs a look. The parsed arrays could be a different length from what consumers index into. A test should check that a valid remote string replaces both tables, and that a malformed one leaves them untouched.